The editor part of LibraryPage declares its private state flags inline, wedged between event handlers. That scatters the page's state and makes its re-entry guards easy to miss. All of the page's fields should be declared together, with no change in behaviour.

This part of the partial class declares `editorHostWired` right above `OnEditorShellLoaded` and `editorFocusChangePending` right above `OnEditorFocusToggle`. Both handlers still rely on them. The comments explain why. Loaded can fire again after the page is unloaded, so wiring must happen only once. A second toggle must not read stale settings while a save is still in flight. So the flags stay. Only their declarations move into the place where the other fields of `LibraryPage` probably live, in another partial file. I keep them as plain `bool` fields with the default `false`, under the same names, so neither handler body changes. I am not turning them into properties or a state object, because that would widen the change for no gain.

Because every part shares one class, the build will fail with a duplicate member if a declaration exists in both places. It will fail with a missing member if I drop it here and forget to add it elsewhere. The destination file still needs a look to confirm it has no flag with the same name already. A test should pin down the behaviour these guards protect. Raising Loaded twice should wire the editor host once. Toggling focus twice while a save is pending should act only once.